In the dungeon book, the list rows are copies of a template row that the book sets up before copying. Pressing a card in one of those copied rows does not reliably act on that card, so the wrong card, or none, shows as selected. Pressing any card should select that card and show its "Select" marker, with no errors logged.

The book test opens the menu, goes to DungeonBook, and checks that pressing the "Water" tab switches the top name from "Slime cave" to "Wolf den". It never touches the cards inside the list. Under PositionList, a UIWrapContent holds rows copied from a template that the book wires up first. My guess is that when that template is copied, each card's UIButton in the copy still refers back to the template's card and not to itself. A press would then reach the book as the template card, and the copied card's "Select" child would stay off. The fix probably belongs where object copies remap references inside their own hierarchy, so that a button pointing into its own subtree points into the new copy. Rewiring each row in the book would only hide the problem for this one popup. That needs a look before I commit to it.

The test has to match the authored prefabs. The list's ScrollView/Col carries a UIWrapContent, and Prefab_DungeonCard carries its UIButton, so the test must load both. Then it takes the first card of the first copied row. It checks that the card is named "0" and that pressing it activates its own "Select". This shows the press resolved to that card and not to the template. EngineLoop.Errors must stay empty.